When a sensor connection attempt fails with the "connection impossible" warning, the rest of the application is never told, so status displays keep showing a stale or in-progress state. Also, after a device restart the reconnect status and reconnect request carry no product type, so listeners can't tell which product they concern. Both should report accurately.

In the connect handler, when the connection turns out to be impossible, the code closes the loading spinner, shows the ERROR_CONNECTION_IMPOSSIBLE warning and returns. It never updates item.Status or raises ConnectSensorStatusEvent, so anything subscribed to connection status probably stays on whatever it last showed. I'll set item.Status to ConnectionStatus.NO_CONNECTION and publish the item through the event aggregator before returning. Reusing the existing item keeps its other fields for subscribers, which seems better than building a fresh ConnectionInformation.

The restart path sleeps 5000 ms, then publishes a DISCONNECTED status and a ConnectSensorEvent for the Ethernet endpoint 192.168.1.2:3050. Both ConnectionInformation objects are created without ProductType. Handlers that branch on product type would probably misread them, so I'll fill in _currentProjectModel on both. That endpoint is hardcoded, and I'm leaving it alone here. Separately, ComboPresenter<T> gets key-based equality, because the view models select a combo entry by passing a new presenter that holds only the key.

Tests should check three things. A failed connection publishes a status event with NO_CONNECTION exactly once. Both restart events carry the current product type. Two presenters with the same key compare equal and have the same hash code.